CsvWriter produces broken output in a few ordinary cases. A cell containing a line break other than the current NewLine (for example a lone "\n" while NewLine is "\r\n") is written unquoted, so the row splits when read back. A null cell throws instead of being written as empty. And several WriteAsync or WriteRowAsync calls made without awaiting can run at the same time, so rows may land out of order or interleaved. Each call's output should appear in the order the calls were made.

Right now WriteRow calls cell.ToString(), which throws on a null cell. It quotes a cell only if it contains NewLine, a comma or a double quote. If NewLine is "\r\n", a cell such as "one\ntwo" goes out bare, and a reader splits it at the "\n". I'll write null as an empty string with cell?.ToString() ?? string.Empty. I'll also quote any cell containing "\r" or "\n", keeping the NewLine check in case NewLine is set to something unusual. The existing doubling of inner quotes stays as it is.

The async methods each call Task.Factory.StartNew, so calls that aren't awaited run in parallel against the same StreamWriter. Making callers await every call would keep order but does nothing for calls that aren't awaited, and adding a lock is not enough, because a lock doesn't keep call order. Instead I'll keep a pending task, starting from a completed Task.FromResult(0). Each call chains onto it with ContinueWith and stores the result, so writes run one after another in call order. A faulted earlier write doesn't stop later ones, since ContinueWith runs regardless. I'll note the ordering guarantee in the doc comment. I still need to check that Dispose doesn't close the stream while chained writes are outstanding. The test should round-trip through CsvReader: a row holding "one\ntwo", null and "three\rfour", then a second row. It should read back as exactly two rows, with the null as "" and each broken cell as a single field.